The village edit self-test no longer matches how the world describes buildings and village ground. It still names one feature class per building kind, asks a separate lifetime registry which site a feature belongs to, and measures reach and cliff distances with constants from the old ground-conforming code. With buildings now standing as one generic, rotatable structure feature, the test needs to keep making the same promises: the swap leaves every village-wide feature untouched, and changed columns stay inside the ground the edit may shape. It should do that using the current model.

The test plans a village three ways: the standing world (`left`), the world after the edit (`before`), and after the swap (`after`). It reads every feature the planner holds through `Generator.Features.AllFeatures`. It keeps the village-wide ones with a predicate listing each building kind (`BldgCottageFeature`, `BldgHouse2HFeature`, and the rest through `BldgSmithyFeature`) plus anything `FeatureLife.SiteOf` assigns to a site. It then requires the three signature sets to be identical. Elsewhere it counts features whose `ConformFeature.ReadWindow` meets the envelope widened by `FeatureLife.DressingReach + 16`. It judges changed columns against `VillageEnvelope.CliffMargin`, and in the report only, against that margin plus `ConformFeature.GroundMargin` and `VillageGroundFeature.RampReach`.

Buildings now stand as a single `StructureFeature` built from a prefab with a quarter-turn `Rotation`, so the per-kind list no longer describes anything. Features carry their own `Village`, so the separate registry lookup goes too. The probe cottage in the spot search also has to be asked for with `rotation: 1` instead of `turns: 1`. The helper is named after the new feature's rotation, and the meaning, one quarter turn, stays the same.

For the signature I take `StructureFeature || f.Village != null` alongside ground, roads and wall. That is broader than listing kinds, and it should be. Any structure, including one a newer layout adds, must stay still across the swap unless the edit is the thing that changes it, and the assertion already separates those. I considered filtering structures by village only, but a structure with no village standing near the site belongs in the check as well.

I swap the whole-planner `AllFeatures` for the features the planner stands over the test's `window`, through a small `Planned` helper that sits with the other shared pieces. Comparing the entire planner's memory across three runs risks picking up cells planned for unrelated reasons. The window is the region the test actually reasons about. One consequence: the feature count in the report line now covers the window only, and the roads total comes from that same list. That is fine, but the minimum road count and the "reaching" check should still be met on the chosen seed. I should confirm the "fewer than 4 roads" floor still passes.

For reach I use each feature's own `Bounds` against the envelope widened by `VillageGroundFeature.TaperBand + 16`, since the taper band is now how far the village ground blends outward. The hard cliff check moves to `VillageGroundFeature.CliffGap`. The report-only rim line becomes `CliffGap + TaperBand`, which matches the ground feature's own notion of its rim. The squared comparison stays in double arithmetic, so squaring the margins cannot overflow int. The envelope rectangle and `DistanceSquaredTo` stay as they are, and `wandered` still compares against the swap's reported area.

What the test must still pin down is unchanged. First, the three signature sets match exactly, so a swap that shifts a neighbouring road, wall or structure fails. Second, no differing voxel column lies beyond `CliffGap` from the envelope. Third, the spot search only accepts a cottage whose trial moves nothing and adds exactly one building. I should also check that the new predicate does not let the edited village's own structures slip in where the test expects them to differ. If they do, the old kind list behaved the same way, since it also caught every building kind, so the edit-allowed set is probably computed elsewhere and needs a look.